The codebase imports System.IO under the alias IOutils, but only uses it for one file-writing call in CallGraph.DumpGoesWithToFile; another file declares it too. The alias makes the code inconsistent and harder to read. I want the stream types named plainly and the alias gone.

DumpGoesWithToFile opens its output with IOutils.TextWriter and IOutils.StreamWriter, going through the IOutils alias for System.IO. Another file in the Doloto namespace declares the same alias, and there it is probably not used at all. The alias adds nothing: TextWriter and StreamWriter are unambiguous names. Keeping a special prefix for one call only makes readers wonder why. I could leave the alias and just stop using it, but then it would be dead. I could also qualify the types fully as System.IO.StreamWriter, but plain names match normal C# style better.

So I drop both alias declarations and use TextWriter and StreamWriter directly. This compiles only if System.IO is brought in by an ordinary using directive in this file, and I still need to check that. The other file needs a check that nothing refers to IOutils. Behaviour stays the same: same file, overwrite mode (false), same WINID output. A build is the main test, plus a quick dump that checks the output is unchanged.